GetAdresse in IngeHelper is hard to read. Every access to the PersonenAdressen parameter is wrapped in an explicit cast to AdressenBase, even though the properties it uses (Anschrift, BundeslandID, LandID) are reachable on the parameter directly. Other parts of the codebase carry the same kind of clutter: redundant casts to IEnumerable, Func and Action, and base-class casts. The goal is to make the code readable again without changing any behaviour. The built address, the null result when postcode or town is missing, and the Bundesland and Staat lookups must all stay exactly as they are.

Right now GetAdresse first checks whether the address's Anschrift is null or whether Plz or Ort is empty, and returns null in either case. Otherwise it builds an Adresse. It copies plz, ort, careOf, postfach, strasse and hausnummer from Anschrift. It resolves bundesland through Listings.Bundesländer by BundeslandID, taking only entries with a non-empty Schlüssel. It resolves staat through Listings.Länder by LandID, taking only entries whose InGeCode is set. Every one of these reads goes through ((AdressenBase)Adresse). That is probably valid because PersonenAdressen derives from AdressenBase, but the casts say nothing and bury the logic.

I'll drop the casts wherever the member is reached through the derived type. That covers the Plz and Ort checks in the guard, the six field copies, the HasValue checks on BundeslandID and LandID, and the two lambdas that compare a.ID with BundeslandID.Value and LandID.Value. The first operand of the guard is different: it is a null-conditional access on a casted nullable (AdressenBase?) compared against (AdressenType)null, and it is what protects against a null Adresse. I'll leave that operand alone so the null handling stays exactly as it is. Once it has run, the later direct accesses are fine, because short-circuiting means they only run when Adresse and Anschrift are non-null. I still need to confirm that PersonenAdressen does not hide any of these members with a `new` declaration. If it did, dropping the cast would change which member gets read.

The other files get the same treatment: superfluous delegate, IEnumerable and base-class casts go away, and behaviour does not change. A test should pin down three things. A null Adresse, a null Anschrift, or a missing Plz or Ort still yields null. A full address maps every field. The Bundesland and Staat lookups still skip entries with an empty Schlüssel or a missing InGeCode.